The byte-order helper accepts two modes: one treats the bytes as network order, the other as already low-byte-first and reverses them. Only the network-order reading is wanted, so the second mode should go. Keeping it invites wrong conversions and adds clutter to the protocol parsing code.

Today `ToUShortEx` takes a `NetworkOrder` and passes the bytes straight to `StringMethods.Ba2ushort` when the order is `Host`. For any other order, which is only `Network`, it hands over a reversed copy built with `Reverse().ToArray()`. The doc comment says `Host` means the data is in network byte order and is converted to a host value, while `Network` means the data is already low byte first. That naming is easy to misread. This fits the wider cleanup of unused parsing code. For example, the OSPF DB description accessors are also being stripped.

I drop the `Network` member and make `ToUShortEx` always call `Ba2ushort(data)`. I keep the `order` parameter and the one-member enum rather than removing them, so existing `NetworkOrder.Host` call sites stay unchanged. Any caller that passes `NetworkOrder.Network` will stop compiling, so I still need to search the project for such calls. Each one probably either goes away or needs its own explicit byte swap. With the reversal gone, the `System.Linq` using may become unnecessary, but that depends on the rest of the file. A test should check that `ToUShortEx(NetworkOrder.Host)` returns exactly what `Ba2ushort` returns for the same two bytes.